Refreshing the model's product lists empties the multi-product list and never refills it with the freshly computed entries, so layers update against an empty list and a change there does not count as the refresh having done something. Multi-products should survive refresh and report changes like tile patterns do. A top-level-shape check also reports the wrong answer.

In the refresh routine, tile patterns are compared with AreListSame, and only when they differ is bDidSomthing set and the list replaced. Multi-products get no such treatment: _lstMultiProds is cleared unconditionally and newMultiProds is never added back. So every refresh leaves the list empty, and then each layer's UpdateProducts runs against that empty list. I will follow the tile-pattern pattern: compare with AreListSame, and on a difference set bDidSomthing, clear and add the new range. Simply appending after the clear would refill the list but would never flag a change and would churn it on every call. The comment about layers should now speak of all lists being final.

Separately, a read-only property earlier in the file returns HasTopLeveShape<IFepTopLevelShape>() as is, which probably gives the opposite of what its name promises, so I will negate it. Its callers still need a look, since they may have worked around the wrong value. Tests should check that multi-products remain after a refresh, that an unchanged list leaves bDidSomthing false, and that a changed one sets it.